The skip job charge table in the database now has a nullable decimal CHPPU column. The SkipJobCharge entity does not map it, so the application can neither read nor write that value. Expose it on the entity so charge records carry it through LINQ to SQL.

SkipJobCharge is a LINQ to SQL entity in Zalronia.DataBase. Each column maps to a private backing field plus a property with a ColumnAttribute. The setter calls SendPropertyChanging and SendPropertyChanged only when the value really changes. No mapping exists for CHPPU, so the column stays invisible to code. Other entities such as RMCPolynomialItem, MaterialJob, JobAssociatedTicketNo and RMCSlump are gaining columns in the same pass. This looks like bringing the model in line with the schema.

I'll follow the exact pattern the class already uses. That means a private System.Nullable<decimal> _CHPPU field and a CHPPU property with Storage="_CHPPU", DbType="Decimal(18,2)" and UpdateCheck=UpdateCheck.Never. A nullable type fits because existing rows probably hold NULL. UpdateCheck.Never matches the other columns and keeps the column out of optimistic concurrency checks. The constructor needs no change, since default null is correct. The DBML designer file should probably be updated as well, so regeneration doesn't drop the mapping. A test should load a charge whose CHPPU is NULL and one with a value, and confirm that setting it round-trips with two-decimal precision.